The About window is empty apart from a hard-coded English "About" caption. Users have no way to see which software version they are running or who makes it. The window should show the version and company, use the localized captions, and close with an OK button.

Right now the About constructor only sets Text to the literal "About". It adds no controls, and the border and position are left at their defaults. It is a blank, resizable window with nothing to read. I want it to behave like the other small dialogs that are getting fleshed out now, such as NTEPAgreementForm and BackupForm: a fixed dialog border, no maximize or minimize buttons, and centered on screen. The caption and button text should come from the Resources strings MenuAbout and OK instead of literals, so they follow the app's localization.

The version comes from Assembly.GetExecutingAssembly().GetName().Version, prefixed by Resources.SoftwareVersion, with Application.CompanyName on a second line. Building it at runtime keeps it in step with the build. A single AutoSize label is enough for this. The OK button gets DialogResult.OK and serves as both AcceptButton and CancelButton, so Enter and Escape both close it. I name the label lblVersion and the button btnOK so a UI test can locate them. A test should open About, check that lblVersion contains the assembly version, and press btnOK to confirm the dialog closes with OK.